Several problems show up when the update client configuration starts. If an update check is due in the minute the GUI starts, it can fire before the main window is registered, so the check cannot find the form it reports to. On a fresh installation the default admin password does not log in, and changing it from the default fails too. Clicking "change admin password" or "change reminder interval" while that dialog is already open causes an error. The expected behaviour: checks that are due immediately run against the registered window, the default password works, and repeated clicks bring the open dialog to the front.

During startup the manager loads the program modules, refreshes versions, and then calls UpdateManager.UpdateCheck.StartTimer() right away. Only later does it attach the form's event handlers and assign _ConfigurationForm to Formmanager.Mainform.Instance. Because the timer runs before that assignment, a check that is due immediately can reach code that looks up the main form and finds nothing. The existing comment says the form should be registered only once its handlers are attached. I keep that order and start the timer just after the registration, so there is exactly one point where the first tick can see a complete form. Moving the registration earlier would break the rule in that comment, so I am not doing that.

When no admin login row exists, InsertAdminLoginPassword receives the plain default string. Elsewhere, though, the stored value is written through EncDecUserAccountPassword.Encrypt with the key from UserAccountManager.DecryptRjandaelPassword, and that is the form the login and change-password paths probably compare against. So the seeded value never matches what the user types. I seed it with the same Encrypt call so the stored value has the same shape as any later password change. I also need to check whether existing databases already contain a plain row. This code only inserts when the row is missing, so such rows would stay as they are.

For the two dialog handlers, the dialogs are long-lived instances (ChangePasswordDialog and ChangeReminderTimeIntervalDialog), and ShowDialog on a form that is already visible probably throws. Checking Visible and calling BringToFront in that case is enough. I leave the preparation of the reminder dialog's TimeInterval unchanged and only wrap the call that shows it.

The tests should pin down three things. First, a wrong password is rejected and the default password logs in on a fresh database. Second, after changing the password, the default no longer works and the new one does. Third, with a check scheduled for the current minute and Mainform.Instance cleared, creating the configuration form should register the form before the timer can act. Related changes elsewhere support this: the OK button of the installation path dialog no longer closes the dialog on its own, progress updates are posted without blocking, and the balloon notifications go through ShowPopupMessage. The tests should assert those behaviours too, rather than assume them.